The wave-invoke map action no longer compiles, and it can't clear monsters. The old unit members it uses, such as meUnitType, miObjectData, mnUnitKey and miGameObject, no longer exist on CUnit. When a wave ends, every summoned monster should still be flagged for removal, faded out and then removed. Other map actions already work this way, and this one should match them.

Right now, `CMapActWaveInvoke` walks the summoned units and skips nulls, type-zero units and units without object data. For each remaining unit it sets a remove flag on `miObjectData`, idles the unit, and schedules two triggers. The first is a `CTriggerRemoveUnitAddRemoveCount` at `Time.time + fDelay` (1.3f) keyed by `mnUnitKey`. The second is a one-second skinned-mesh alpha fade that starts at `fDelay - 1.0f` on `miGameObject`. Those members are gone from the unit model. The destroy-monster action now reads `UnitType`, `UnitInfo.m_bRemove`, `iUnitID` and `iModelShaderLayer`, and `CUnitInfo` gains `m_bRemove` for exactly this script-driven removal.

I'll map each old member onto its new one and keep the same checks, delays and trigger types, so the timing stays the same: the fade starts at 0.3 s and removal happens at 1.3 s. I don't want to merge this with destroyMonster's `CTriggerRemoveUnit`. The wave path uses the AddRemoveCount variant, which probably feeds wave bookkeeping. The Object branch sets the same 1.3f, so I'll leave it. A test should invoke a wave with live monsters and check three things: each gets `m_bRemove` set, the fade trigger fires on `iModelShaderLayer` at now+0.3, and the removal trigger is keyed by `iUnitID` at now+1.3.